The data contract's media-list accessor can only be called through one virtual method with optional parameters. Callers that cannot use C# optional parameters must pass both arguments by hand. Plain get and set overloads are needed, consistent with the other list-valued data contracts.

Today parmMediaList exists only as a virtual method taking an optional List _mediaList = null and an optional bool _DoUpdate = true. It is hidden from the editor and marked OptionalParameterGeneratedMethod. Callers that don't go through C# default-argument binding must supply both values and need to know what the flag means. I'll add two DebuggerHidden forwarding overloads, following the same pattern I'm applying to other data contracts. The parameterless one forwards (default(List), true), which matches the declared defaults, so it acts as the getter. The one-argument one forwards (_mediaList, false).

That false is the edge case I need to check. Before this, a C# call with one argument bound to the optional method and passed true. Now it binds to the new exact-match overload and passes false. The name _DoUpdate is unclear. The flag probably marks whether a value was supplied, but I still need to confirm this in the virtual method's body before relying on it. A test should cover both cases: the getter returns the stored list, and the one-argument call stores the given list and returns it.